The map editor tests boot the game through their own hand-written copy of the startup sequence. They have their own search for the game directory, their own static resets and their own frame loop. The shared start-up helper in the start tests does the same job. When the game's boot statics or startup steps change, both copies have to be updated, and they can drift apart without anyone noticing. The editor tests should start the game the same way every other game test does. They still need their 1280x720 window and must still get a callback on the editor each frame.

Right now the editor test harness finds 001_I76Game by walking up from the source file, and it calls StandIn.Start with the install and user paths. It then resets GameSwitch, LaunchOptions.Switched and RenderBackend.NoticeShown, builds a SceneTree with a 1280x720 root and instantiates Main.tscn. After that it steps _PhysicsProcess and _Process for the requested number of frames, handing any MapEditor child of the current scene to the per-frame callback. StartTests.Run already does the same start-up and loop, so this is a second copy that has to be kept in step by hand.

The only thing stopping the editor tests from using Run is the window size. Run hard-codes 640x480, and the editor wants 1280x720. I'd rather give Run an optional size parameter that defaults to 640x480 than keep the editor's copy or resize the window after Run has started, because layout would already have happened at the smaller size by then. Existing callers keep their behaviour because of the default. The editor then passes its callback as the until predicate. The predicate looks up MapEditor on the node it is given, invokes each, and returns false so the run goes the full frame count unless the game quits, as the old loop did. Run builds the "--" prefix itself, so the editor passes only the install arguments. GameDir in this file becomes unused and can be removed.

One edge case is cleanup. Run returns the tree still running, but if Run throws partway through, there is no tree to finalize. So I hold the tree in a nullable local and call _Finalize only if it was set. The environment variables still get cleared in the finally block either way. It is worth a look whether Run hands the predicate the current scene the way the old loop did, because the MapEditor lookup depends on it.

The existing editor tests should keep passing unchanged. That shows the callback still sees the editor at 1280x720 and that the I76_EDITOR environment handling still takes effect through the shared start-up.